During a sword slice, boss robots and the demon boss play their sword attack sound on every frame of the slice window instead of once. Each slice should produce exactly one swing sound, so the boss audio isn't spammed and stacked.

In both RobotAnimation and DemonAnimation, the branch where _t lies strictly between SliceMoveAnchorTime and SliceAttackAnchorTime calls AudioGameMaster.PlaySoundEffect(SwordAttackSound) unconditionally. It then sets _controls.CurrentMetaAction to SwordDownOnLane. Because that branch runs every frame the clip spends in the window, the sound fires repeatedly. The fix I want is to play only on entry: check whether CurrentMetaAction is already SwordDownOnLane before playing, since that assignment right after already marks the phase. That reuses existing state instead of adding a separate "played" flag that would need resetting. It relies on the meta action being set to something else before the next slice, which probably happens in the earlier phase, though I should confirm.

The test covers both the DemonSwordZone and RobotWallZone bosses. It gives the boss a named clip, runs the host for six seconds, and counts the "[audio] swing" log entries. It asserts there is exactly one, that the boss ends in RobotAction.Ready, and that there are no errors.